Files in the plain multi-line text format don't reliably get their line-start pattern honoured. The settings and the validator speak of a "TextLog" format, but the file reader applies the pattern under a different format name. A user's pattern can therefore be checked but then ignored, or used without being checked. The plain format should have a single name, Generic. A pattern set on it should be both validated and used to split entries.

Right now `ConfigValidator` tries to build `LineStartRegex` only when `Format == FileFormat.TextLog`, and it reports "the line-start pattern is not a valid regular expression." on failure. The doc comments on `LineStartRegex` and `IdleFlushSeconds` also call these TextLog-only. Meanwhile `FileLogSource` falls through to a line-start regex only when `Format == FileFormat.Legacy`. The check and the use key off two different enum members, so they never line up for the same source. I could make one side match the other. But neither "TextLog" nor "Legacy" describes a format with a user-supplied line start well. So I'm settling on `FileFormat.Generic` everywhere: the validator condition, both doc comments, and the fall-through in `FileLogSource`.

The blank-pattern case stays as it is. Whitespace-only patterns are skipped by both the validator and the reader, so the reader gets null. The validator builds a plain `Regex`, while the reader adds Compiled, CultureInvariant and a 250 ms timeout. Neither option changes whether a pattern parses, so the check still matches real use. I still need to look at the enum itself and at how config is deserialized. Existing configs that say TextLog or Legacy probably need to keep loading, or at least fail with a clear message. Tests should pin down three things: a Generic source with a bad pattern gets the validator error, a Generic source with a good pattern splits entries on it, and a blank pattern yields no regex.